Attaching a nested helper through setBaseHelper or setDataHelper on the entitlement helpers does not behave as callers expect. The helper passed in gets pulled onto the parent's updates dictionary but keeps its own prefix. Its later changes therefore land in the parent map under keys that are not nested under "base." or "data.". Anything it had already recorded in its own map is lost. The parent should track changes to the attached object under the nested prefix, and the caller's helper should be left alone.

Right now setBaseHelper and setDataHelper store the given helper's data object on vlsi, record it under prefix + "base" or prefix + "data", then cache the passed helper itself as wrappedBase or wrappedData and call setUpdates(this.updates) on it. That changes the caller's object. From then on it writes into the parent's dictionary, but with whatever prefix it was built with. A helper created standalone, probably with an empty prefix, then emits flat keys like "name" in the parent map where "base.name" is wanted. Its own earlier updates are orphaned too. The doc comments describe exactly this behaviour, so they have to change along with the code.

The cause is reusing the caller's helper instead of owning one. I'll construct a fresh helper over the same data object, with prefix + "base." or prefix + "data." and this.updates, and cache that. Fixing up the passed helper's prefix would be the other route the code suggests, but that still mutates an object the caller may keep using, and I'd need a prefix setter that may not exist. A new helper leaves the given one with its own tracker and prefix. Because both wrap the same data object, edits made through the caller's helper still change the object. They just aren't gathered by update() on the parent. The existing setUpdates call stays, which is redundant but harmless. Changes the passed helper recorded earlier are still not carried over. The whole-object entry under "base" covers the current state anyway.

The same pattern repeats in the sibling Info helpers. Those include the second setBaseHelper in this file and the access group, application entitlement and farm helpers, execution data included, so they all need the same treatment. A test should attach a standalone helper, change a field through getBaseHelper(), and check that the parent's updates map has "base.<field>". It should also check that the original helper's map is untouched. A null value should still throw before anything is recorded.